On the check-in form, the end time is broken whenever it gets reset automatically, either because it equals the start or because it is before the start. Instead of the configured check-out time on the right day, the reset produces text that is not a time. Also, clicking the add-room button does nothing at all, so a clerk cannot open the room search to add rooms to a bill. Both should work: the reset end time should land on the configured check-out hour, and the button should add rooms.

When the end equals or precedes the start, the reset builds Tend.Value from the start's date (or the next day), a space, Format(CHK_Out, "HHmm") and ":00". The start is compared as a number against CHK_IN_Before after formatting it as HHmm, so CHK_Out is probably an hhmm-style number such as a four-digit integer rather than a Date. Formatting a number with "HHmm" does not give hours and minutes. The H and m letters are not numeric placeholders, so the resulting string is no valid time, and the assignment either fails or gives the wrong value. Formatting the number with "00:00" instead turns it into an hh:mm text. The trailing ":00" then completes the seconds. I apply the same fix to all four assignments, in both the equal-end and the earlier-end branches. I keep the early check-in rule unchanged: a start up to CHK_IN_Before checks out the same day, and a later start checks out the next day.

Button3_Click has the right body but no Handles Button3.Click clause, so nothing runs on click. Its optional SearchROOM parameter lets a caller pass a single room directly. When it is empty, the search dialog opens. Attaching the handler should leave those direct callers working. I still need to check that the compiler accepts the optional parameter on a handled event.

A test should pin down that a start at or before CHK_IN_Before gets an end on the same date at the check-out hour. A start after it should get an end on the next date. A check-out value with a leading zero should still come out as a two-digit hour. Clicking Button3 with no room should open the dialog.